The starting point of this radial motion is wrong whenever the parent is not at the world origin. The object's start position and the resampled target position are stored in world space, but they should be relative to the parent. The motion should stay correct wherever the parent sits or moves.

Right now, on the first enable, InitialPosition is set to the object's world position. When ResampleInitialPosition is on and a target is assigned, Update overwrites it every frame with the target's world position. The comment says a parent is required because Update reads the parent's position every frame. So the later math probably combines InitialPosition with _parentTransform.position. If so, a world-space value counts the parent's position twice, and the result drifts whenever the parent is not at the origin. I still need to check how the rest of Update uses InitialPosition to confirm this.

The fix is to store the world-space offset from the parent, in both places, so the initial capture and the resample agree. I prefer that over localPosition or InverseTransformPoint, because those would bring in the parent's rotation and scale, which the rest of Update probably does not account for. The resample branch now reads _parentTransform as well, so a missing parent fails there too. That is consistent with the stated requirement that a parent exists. A test should place the parent away from the origin and check that the object starts where it was placed. It should also check that, with resampling on and a moving parent, the motion follows the target rather than a doubled offset.